The login user-data payload now carries a count of win-double cards, but the client drops that value when it fills in the player's data. It should be read into the user record, and the login test should still pass against the fuller payload.

Today GameManager._OnUserData reads charId, charName, charHead, charCountry, charHonorValue, charCredit, charGold, charTaskScore and charBattleTimes into UserData. It then sets the login step results, CreateMasterRet and NewPlayerCourseRet, from whether charId is 0. I am adding a line that reads charWinDoubleCardCount into UserData the same way, with an int cast straight off the JSON like its neighbours. Because it is a direct index, a payload without that key will probably now fail. That means the JSON literal in JobsLoginTests, which calls _OnUserData through reflection, must include the new field, or the test dies before it reaches its asserts.

I am not adding a Keys.Contains guard like the combat code uses for corpsName. The server is expected to always send this field, and the other user fields are read unguarded too. With charWinDoubleCardCount set to 0 in the test payload, the test should still pin down the existing behaviour: charId 0 gives LPR_SUCCESS for both CreateMasterRet and NewPlayerCourseRet.